The auto-numbering plugin that issues numbers to new projects, tasks, jobs and risks is hard to read and review. Its local names are misleading or garbled: "numbers" for a prefix/counter pair, "valor", "shortvlue", "numbErp", "issue" for the settings update, "proySub", "folderSub" and "keySub" even in the task, job and risk branches, and "sex" for the SOAP exception. I want the code to read clearly so the counter logic can be followed and reviewed with confidence. Issued numbers, which records get updated and in what order, and logging must all stay exactly as they are today.

Today the plugin reads the settings record and picks the stored counter for the entity type being created: obvaza_projectnumber, obvaza_tasknumber, obvaza_projectjobnumber or obvaza_risknumber. It splits the value on '-' into an array called numbers. A value with no hyphen becomes a prefix paired with a default. It falls back to PRJ, TSK, PJB or RSK with "1000" when no counter is stored. It converts the last element with Convert.ToInt32, increments it, and joins the prefix parts back with the new value into numbErp. It then writes numbErp onto the newly created record, keyed by the "id" output parameter, and finally writes it into the settings record through a DynamicEntity called issue.

The logic is sound enough to follow, but the names work against it. "numbers" holds a prefix plus a number, not numbers. "valor" is a prefix. "shortvlue" is misspelled and is an int, not a short. "numbErp" is the number being issued. "issue" is the pending settings update. The record-update variables in every branch are named proySub, folderSub and keySub, which suggests a project-specific meaning even for tasks and risks. The property added to the settings update is propSub in one branch and propJob in the other three. "sex" in the SOAP catch is simply a poor name. A reviewer has to map each of these mentally before they can judge the ordering of the two updates, which is the part that actually matters.

I am keeping this strictly to renames. The four near-identical branches make it tempting to pull out a helper that takes the attribute name, id attribute and default prefix. That would change the structure and lineNumber bookkeeping and make the review harder to trust. I'd rather land a behaviour-neutral rename first. The new names are counterParts, prefix, number, issuedNumber, settingsUpdate, counterProperty, recordUpdate, numberProperty, recordKey and ex. I use the same name for the same role in every branch, so the branches line up visually and any later consolidation becomes obvious. The literals, attribute names, default values, comments and lineNumber assignments stay untouched.

Scoping needs a check. counterProperty, recordUpdate, numberProperty and recordKey are each declared inside sibling if/else-if blocks, so reusing them across branches is legal in C#. They must not collide with anything in an enclosing scope. prefix is declared inside the else blocks only. I still need to confirm that nothing in the enclosing method is already called number, prefix, settingsUpdate or issuedNumber. Renaming sex to ex is fine because the other catch uses e. The key variable used for the settings id stays as it is.

Nothing outside this method should reference these locals, and the comments describe behaviour rather than variable names, so they carry over as they are. The log message keeps its format: the same Detail.InnerText and ToString text, concatenated in the same order, just reached through ex.

A test should pin down that the output is unchanged. PRJ-1000 should become PRJ-1001, and PRJ-0001 should become PRJ-2 with leading zeros dropped. A prefix-only stored value should get the same defaults per entity type as now. A missing counter should start from the hard-coded prefix with 1000. A non-integer suffix should still throw before any update is sent. The settings update should carry only the one counter attribute for the current entity type plus the settings key. The created record should be updated before the settings record.